Several Android renderers and the connection info misbehave. On mobile data the reported Wi-Fi network name shows the carrier's access point. Plain labels and buttons can randomly get the icon font instead of the text font, because two font renderers claim the same element types; icon text needs its own element type. Detaching a picker or disposing a switch before it has a native control crashes. Some event handlers get subscribed more than once. Document web views block the network yet load a remote viewer, so they show nothing. All of these should just work.

The SSID lookup reads the active network's ExtraInfo and treats it as the SSID. That only holds for Wi-Fi. On mobile data ActiveNetworkInfo still exists, and its ExtraInfo is the access point name, so ConnectedSSID ends up showing something like the APN. The fix is to check infoG.Type first. If it is not ConnectivityType.Wifi, I return the SSID value as it already stands and skip that path. The test drops the Wi-Fi connection, sets a mobile APN and asserts that the APN does not show up in ConnectedSSID.

The font problem comes from registration. The FontAwesome label and button renderers are exported for Xamarin.Forms Label and Button, and the Raltarex renderers probably claim the same types. Which registration wins is unclear, which is why the current test accepts either renderer. I could make one renderer pick its typeface per element, but that mixes two fonts into one class. It is cleaner to add FontAwesomeLabel and FontAwesomeButton in the shared project and point the FontAwesome exports at those. Plain elements then always get Raltarex. Pages that show icons will need to switch to the new types, and that still needs a sweep. The test should check exact renderer types with Assert.IsType, check that the icon controls use a different asset path from the text controls, and check that the icon button is not all caps.

The picker renderer's OnElementChanged runs its body when either OldElement or NewElement is set. On detach Element is null, so the cast-and-read of CustomFontSize throws. Guarding on e.NewElement alone is enough. The test keeps the renderer, changes CustomFontSize to make sure live updates still work, calls SetElement(null), and checks that the text size is unchanged and nothing throws.

The switch renderer's Dispose unsubscribes CheckedChange from Control without a null check. Its own comment admits Control can be null when disposal comes before a native control exists. A null guard fixes it, and the test disposes a freshly built MyCustomSwitchRenderer. In the same renderer, OnElementChanged adds UpdateDrawableTint on every element change, so a reused control accumulates handlers. Removing the handler right before adding it makes the subscription idempotent without tracking state. The same pattern applies to the renderer further down that adds FocusChangeHandler on every change and never removes it. That one also gets a Dispose override that unsubscribes when Control is non-null and then calls the base. I don't plan a dedicated test for the duplicate subscriptions beyond the existing toggle assertions.

In the web view renderer, the document branch wraps the URL-encoded page address into a viewer address and calls LoadUrl. But it sets BlockNetworkLoads to true, and the viewer is remote, so nothing can load. Its comment already points at the contradiction. In that branch BlockNetworkLoads must be false. The other branches keep their settings, and the existing assertions that a plain page blocks network loads, denies file access and uses NoCache stay in place. The new assertion renders a CustomWebView whose Uri is the document marker, then checks that a URL was loaded and that network loads are not blocked.

The edge cases I care about are these: a detach that happens with no element, a dispose that happens before any control exists, repeated element changes on the same control, and the ExtraInfo meaning that depends on the network type. The detach and the ExtraInfo cases each have one assertion, in the existing test methods.